The helper that turns a distance and a depth or height into a shading angle is called mAngolo. The m prefix is what this project uses for module names such as mCarrier, mCalcolo and mTrasmissione, so call sites read as if they referred to a module. Give the helper a name that reads as an action, and keep every shading and obstruction result exactly the same.

In this module, the horizontal overhang, vertical fin and obstruction blocks each read a distance and a depth or height. When both are non-zero, they derive the angle through mAngolo. Otherwise they fall back to the stored Orizzontale_Angolo, Verticale_Angolo or Angolo value. The same pattern appears in the transmission code and in the shading setup of mCalcolo. The only problem is the name: mAngolo looks like a module next to mCarrier or mTrasmissione, which is misleading to anyone reading the calls. I'm renaming it to CalcolaAngolo and leaving its body alone. I'm not adding a wrapper or alias with the old name, because two names for one calculation is the confusion I'm trying to remove.

Every caller has to move in the same change, or the build breaks on an undefined name. That means the three sites here, the three in each transmission file, and the three in mCalcolo. I still need to search the rest of the project for any remaining mAngolo references. The mCalcolo callers pass Single values while the callers here pass LoadNum results, so the renamed function must keep accepting both argument types exactly as before. The non-zero guards and the fallbacks stay as they are. A test should check that overhang, fin and obstruction factors are unchanged, both for inputs that derive the angle and for inputs that use the stored angle.